When a flow is charged, the account description and the account-DNs flag come from the newest tariff settings record for the plan, even when that record takes effect after the flow's date. Flows dated before a tariff change should use the settings that applied at that time, so charges land on the correct service.

In this file, the call site resolves the settings record through tarifSettings.GetIDforTarif(tarifID, planeID). That method returns the value at the last index of the ILocal date-keyed list, which is the latest-dated record. Its summary says it matches CalculateTarif's selection. So serviceID and bAccountDNs (and through them the abonent service lookup) are taken from whatever record is newest, whatever the flow's date. I am changing GetIDforTarif to take a DateTime. It walks back from the end while the key is later than that date, and it stops at index 0. This means that if every record is after the flow, the earliest one is used, and an empty list still gives 0.

I could filter by date here at the call site instead. But keeping the rule inside GetIDforTarif keeps it in one place with the selection it claims to share with CalculateTarif. Both calls here need FlowDateTime passed in. Any other callers of GetIDforTarif need a look, because they will no longer compile. Tests should cover these cases: a flow between two records, a flow exactly on a record's date (that record is included), a flow before all records, and an empty list.